While a robocopy run is going, the wait for it to finish sometimes ends too early or stalls. Output can still be pending when it stops, and pressing Stop during a retry does not reliably cancel. The run should last until all output is delivered, and Stop should always cancel it.

Right now, after starting the process and the reader thread t1, the main loop polls Utility.SafeEndOfStream on _copyProcess.StandardOutput. In the two-stream path it does the same for StandardError, then runs a second loop on t1/t2.IsAlive. Asking a StreamReader for EndOfStream from this thread while t1 is reading the same reader is a race, because the reader is not built for concurrent use. EndOfStream can also block waiting for data, so the window title and output refresh freeze, and the form may not notice Stop. The stream can also report its end while t1 is still handing lines to the window, so the first loop exits before output is delivered.

The reader threads own the streams, so their liveness is the real completion signal. I'll make the single-stream loop wait on t1.IsAlive. In the two-stream path I'll drop the stream-polling loop and keep the thread-based one. The FormIsClosing check stays in both. The tests need care. The stop button can enable and disable quickly, so the helper should record that it was ever enabled via EnabledChanged and not poll for it. The cancel test should click Stop at the moment "Waiting 1 seconds" appears, while the copy thread is waiting on the window. It should then assert the ERROR line and "Canceled".